The no-cache headers code wraps an already-formatted Expires date string in an interpolated string with an "R" format specifier that does nothing. That is misleading and inconsistent with the Last-Modified header next to it. The header values sent to clients must stay exactly the same.

When the "CxAppBaseExpires" item is not yet set, the code appends Last-Modified, Expires, Pragma and Cache-Control headers. Last-Modified passes the result of Conv.ToRfc1123DateTimeWithTimeZone straight to AppendHeader, so that helper returns a string. Expires feeds the same kind of result through an interpolated string with ":R". A string is not IFormattable, so the "R" specifier is ignored and the interpolation only copies the value. A reader could think the date is formatted twice, or that "R" is doing some RFC1123 work that the helper does not already do.

I'll pass the helper's result for the 1990-01-01 date directly, the same way Last-Modified does. I won't move the "R" formatting onto the DateTime itself, because that would skip the helper's time-zone handling and could change the header text. This is part of a wider pass that removes redundant constructs, such as a needless ConfigCol cast elsewhere. A test should check that the Expires header value stays the same and that the headers are still added only once per request.